The settlement record search form has two problems. Filtering by interface uses the globally configured interface rather than the one the user picks in the interface combo. After the grid is sorted, acting on the selected settlement row can use the wrong record. Both the search and the row action should follow what the user actually selected.

In the query builder, any non-empty cbxInterface.Text appends "and Interface_Dr=" using Global.inf.interfaceDr. That ignores the form's own interfaceDr field, which the combo selection sets, so picking a different interface has no effect on the results. The fix is to use interfaceDr in that clause. I am keeping the non-empty text check as it is. I should probably confirm that interfaceDr always holds a sensible value whenever the text is non-empty, for example when text is typed but nothing is selected.

In the row handler, dgvSettlRecord.CurrentRow.Index is a grid display index, but the code uses it to read from the DataTable bound as DataSource. Once the user sorts the grid, those two indices diverge and the wrong settlement is sent. I will instead take the DataRowView from CurrentRow.DataBoundItem and look up its Row's position with Rows.IndexOf on the same DataTable. A null CurrentRow still throws, and the existing catch still reports it. A test should sort the grid, select a row, and check that the fields built into obj come from that same record. A second test should pick a non-global interface and confirm the Interface_Dr clause uses it.